The explicit ITextElement change handlers in this DataForm class name their parameters c and d, which tells a reader nothing and is out of step with the rest of the code. Give them descriptive old/new value names, with no change in behavior.

In this class, the explicit ITextElement implementations of OnFontAttributesChanged, OnFontChanged, OnFontFamilyChanged, OnFontSizeChanged and OnFontAutoScalingEnabledChanged all have empty bodies. Their parameters are called c and d. It is unclear why those names were chosen. They hide the fact that the first argument is the previous value and the second is the new one, and analyzers or reviewers are likely to flag such single-letter names. I am renaming them to oldValue and newValue. That matches the usual property-changed convention and probably matches the interface's own parameter names.

The methods are explicit interface implementations and their bodies are empty, so renaming the parameters changes no behavior. The signatures, the types (including the nullable string?) and the binary interface all stay the same. The only thing affected would be a caller using named arguments, and explicit implementations are reached through the interface anyway. No other code needs to change. A new test would pin nothing down; the existing build and tests should just keep passing.